The "کنترل اسناد موقت" menu entry opens the voucher control window without saying which job it should do, so the window falls back to whatever its default mode is. That window now also has to serve the voucher list's "قطعی کردن سند ردیف فعال" for a single voucher. The menu entry must still open the full temporary-voucher control, so pressing تائید lists faulty vouchers such as those with unknown accounts.

Today the menu factory for AsnadRoles.ControlAsnadMovaghat just constructs frmControlAsnad, so CurrentFormMode keeps its default. Until now that was tolerable because the window had one main job. The voucher list's row menu now opens the same form to finalise one voucher, so the default is probably no longer the right mode for a menu launch. Relying on it would mean a menu click could end up in the single-voucher path or in some other mode. The simplest fix that fits the existing code is to set CurrentFormMode explicitly in the object initialiser to ControlSanadFormMode.ControlAsnadMovaghat, the same way the neighbouring entries configure their forms in their lambdas. Changing the form's default instead would silently affect every other caller.

The tests need to follow. The existing unknown-account test builds the form itself with the old Control mode and invokes StartControl through reflection. It should instead open the window through the menu item, press تائید, and pump events until _bClose is set, since the pass runs in the background. It should then check that _ListControl and GridList both hold the bad rows. A separate test should pin down that the row menu finalises its voucher. Whether the enum's old member still has other callers needs a look.